Several game UI tests each hand-roll the same steps to bring a second player to the table. Each one opens a socket to the test server, logs in, joins the game and sends its game commands. The copies differ only in player name, game id, game name and commands, so any change to the login or join protocol has to be edited in every test. The tests should share one way of adding another player.

In the CrazyShark stake test, I open a TcpClient to 127.0.0.1 on server.Port and take its stream. I then frame a LOGIN for "player2" and a JOIN_GAME for 3703/"IG_CrazyShark" on CHANNEL_LOBBY, and finally send the SHARK_PK_ROLL_REQ on CHANNEL_GAME. The FunkyMonkey and OK2 tests repeat the same sequence with their own ids, names and commands. The sequence is identical, but it is written out by hand each time, so it is easy to drift between copies.

I'll move that sequence into the shared test base, next to the server setup that already knows server.Port. It will take the player name, game id, game name and a params list of game commands. It writes login, then join, then each command in order, and returns the client. Returning the TcpClient keeps the existing `using` disposal here and the explicit other.Close() in the OK2 leave test working. The roll command stays built in the test, because only the test knows its payload. The test should still show "500 (1)" on BetItem5 once the other player's roll arrives, and the later assertions about our own bet should be unchanged.